The bill file name templating code uses vague names like regex1 and match1 for the date-token regex and its match. Readers have to decode what they are for. Rename them so their purpose is obvious, and keep the behaviour exactly the same.

The block looks for a {{format}} token in billFileName with the pattern {{(?<sj>\S+)}}. If it finds one, it reads the "sj" group and replaces that token with dt.ToString of the inner text. Only the first match is used. The comment above already explains this, but regex1 and match1 say nothing about their role. The numeric suffix also hints at a sibling regex2 that I don't see here. Names like dateTokenRegex and dateTokenMatch match the comment's wording and make the intent clear at the point of use.

This is a pure rename of two locals. The pattern, the group name "sj", the key variable, and the Replace call all stay the same. I'm leaving "sj" and key alone, since touching the group name would mean editing the pattern too, and that is outside this scope. I also won't change the first-token-only behaviour. Both variables are local, so nothing else needs to change. Any existing test of the file name, such as {{yyyyMMdd}} becoming the eight-digit date, should pass unchanged.